The race screen has several small display bugs. The vertical field of view comes out wrong for the screen's aspect ratio, so the picture looks stretched or squashed. The "Player N Wins!!!" text sits up and to the left of the screen centre instead of on it. The "GO!" start sound is asked for on every frame rather than once. With split screen, "GO!" disappears sooner the more players are drawn. Switching tracks also keeps the old track, sky and background textures in memory. All of these should behave correctly and the same for any number of views.

The vertical field of view is computed as the arctangent of the aspect ratio times the tangent of CamFOVX. The correct relation works on half-angles: the tangent of half the vertical angle equals height over width times the tangent of half the horizontal angle. So I halve CamFOVX before the tangent and double the result. A test can assert that for a square target CamFOVY equals CamFOVX, and that for a wide target it matches the half-angle formula.

The winner text centring subtracts the full measured text size from half the low-res size. That puts the text's bottom-right corner at the centre. I subtract the size from the full dimension and then halve it. The countdown has two faults. The sound check compares CountDownFadeTimeLeft with itself minus a small amount, which is always true, so RepeatSound is requested every PLAYING frame. Comparing against CountDownFadeTime means it fires only while the timer is still near its starting value, probably just the first frame. This assumes the timer is reset to CountDownFadeTime, which I should confirm in Reset. The other fault is that each drawn view runs this code once a frame, and each subtracts the whole elapsed time. With N views the timer runs out N times faster. Dividing by Simulator's NumDrawablePlayers gives each view its share. This relies on NumDrawablePlayers never being zero while drawing, which I should check.

Dividing the decrement also affects the sound check. With several views, the first view's decrement may already push the timer past the 0.01 margin, so later views on that frame would not ask again. That is what I want. A test should check that "GO!" switches off after roughly CountDownFadeTime seconds for both one and several drawable players. It should also check that the sound is requested once.

On track load, TrackTex, SkyTex and BackgroundTex are reassigned without disposing the previous ones. I dispose each when it is non-null before building the new ones. I still need to look at whether every path reassigns all three afterwards, because a disposed texture left in place would break drawing. I also need to check that nothing else holds a reference to them. The helper that converts a bitmap to a texture gets its own fix to dispose the bitmap.